The in-process engine tests each keep their own private copies of the same helpers: the current session, the current page, running typed commands, starting the host on "Main2" at a given level, reading the chip at a slot, and recolouring the board so it has no lines. These copies have started to drift. The board-recolouring loop is hard-coded to 6×6 in one test class and 7×7 in another. I want one shared set of in-game helpers that every engine test uses, with the board size taken from the level. The tests should behave exactly as they do now.

Today the Slide/Same/Link test class defines its own S and Page properties, a Do that concatenates the output of GameHost.Do for each command, and At(x, y) to fetch a slot's chip. It also has NoLines, which sets every chip's id to (x + 2 * y) % 4 over a fixed 6×6 board. Its Level(type, level) clears LevelProfile.main and starts GameHost with fresh prefs, the given type and scene "Main2". It waits 0.5, sets currentLevelIdx and reloads if the level is above 1, then runs "wait 3", "click ButtonPlay" and "wait 2", and finally calls Quiet. The Match test class carries almost the same block. Its Level differs in that it takes an optional prefs path, returns it and never passes a type. Its recolouring is written inline over 7×7.

My plan is to move these helpers into one public static class, InGame, and pull it into both test classes with "using static InGame". Then S, Page, Do, At and NoLines read exactly as they do now at every call site, and no test body needs a qualifier. The shared Level(level, type = "Match") stops after "wait 3", on the Goal page. That matches what the Match tests expect, and passing "Match" explicitly should be equivalent to passing no type, but I should confirm that. NoLines loops over LevelProfile.main.width and height instead of a literal, so the one method serves both the 6×6 boards here and the 7×7 board in the Match test that currently inlines it.

The engine tests need the Goal page closed as well, so I keep a small local wrapper. I cannot keep calling it Level: a method declared in the class would hide the imported InGame.Level during lookup, which is confusing even where the overloads differ. So I rename it PlayLevel(type, level = 1). It calls Level(level, type), then "click ButtonPlay" and "wait 2", then Quiet. The command sequence is unchanged: wait 0.5, optional reload, wait 3, click, wait 2. Quiet stays local because only this class waits on CanIWait, for all four engines including Match in the bot test. Every call site in the class changes from Level(...) to PlayLevel(...), including the Slide level-3 case and the bot test that loops through all four types.

One edge case is that NoLines now depends on LevelProfile.main being set for the level that is currently loaded. Shared Level clears it before starting the host, so by the time a test recolours, it should hold the new profile. If a level has holes in its grid, At would still hit a missing slot, exactly as the hard-coded loop could. The Match tests that relied on Level returning and accepting a prefs path need checking after the switch, and may need another way to reuse prefs.

Alongside this, the out-of-process side has the same duplication. ProgressTests and EconomyTests each build a prefs file with levels and extra lines, and each splits output into screens after asserting no exception. Those helpers belong on Host, as SavedPrefs and Screens, with Run doing the exception check, so both classes call the shared code. The saved-lines format becomes "kind key value", with spaces turned into tabs, so ProgressTests' int pairs become strings like "i LevelSelectorShowCount 8".

No new test is needed to prove a refactor. The existing suites should pass unchanged, especially the Slide tutorial-move assertions and the move counts in the Same and Link tests, because these depend on the exact wait and click timing being preserved. The Match shuffle test is the one that pins NoLines over the level's real dimensions: after recolouring, the Shuffle canvas must still appear.